Looking up a CP's details by its code is unreliable. The request always carries a fixed code and user ID, so results may not match the CP or the user asked for. It can also crash when no user info has been loaded yet. The lookup should send only the requested CP code and, when someone is logged in, that user's ID.

GetSubscribeInfo builds a JSONObject that holds the user's mwid from PluginDataManager's userInfo and the given cpCode. It then calls RequestOnGet with GetSubscribeInfoUrl. That constant already carries a query string, "code=cp3&userId=110", which looks like test values left in. Appending our own code and userId to it probably produces duplicate parameters, and the server may honour the hardcoded ones. Separately, reading userInfo.mwid throws a null reference when userInfo has not been populated, for example before login finishes.

I'll strip the query string from GetSubscribeInfoUrl so the path matches its sibling constants, and let the param object supply everything. I'll also guard userId behind a null check on userInfo instead of failing or sending a placeholder. The code still goes through either way, so anonymous lookups still work, assuming the endpoint accepts a missing userId. That assumption needs checking against the service. I also want to look at how RequestOnGet joins params to the URL, to confirm a bare path gets a "?" rather than "&". A test should check two things: the outgoing URL has exactly one code parameter equal to cpCode, and with null userInfo no exception is thrown and no userId is sent.